The test files label their sections with planning codes such as "Area 4", "vr J1-J12", "J1b" and "top J7-J10". These codes refer to an internal job breakdown that a reader of the tests cannot see, so they add noise and will mislead once that breakdown is gone or renumbered. Every such reference in the test headers and section dividers should be replaced by a plain description of what the section covers. The VR input and interaction tests in particular should read on their own terms, without changing any test behaviour.

The VR input test file opens with a header comment that starts "Area 4: VR input and interaction (vr J1-J12 with J1b, top J7-J10)". After that, each group of tests sits under a divider such as "---- J1 virtual buttons", "---- J5 controller click-to-teleport" or "---- top J8-J10 hand click, grab and trigger zone". The codes mean nothing to anyone who reads only the tests. They are also out of order in the file, since J5 comes before J4 and J9 comes last, which suggests a sequence that the file does not follow. What a section covers is already said by the words after the code, so the code adds nothing and can only go stale.

I will remove the "Area 4:" prefix and the parenthesised job ranges from the header. The rest of the first header line stays, and so does the second line, which explains that the OVRInput and SteamVR_Controller device state is static and is cleared before and after each test. In each divider I will drop the code and keep the description: "virtual buttons", "bindings kept as JSON", "controller as a pointer", "attach to a controller", "controller click-to-teleport", "VR state and tracking-space bridge", "gaze click-to-teleport", "comfort mode", "drag with the controller", "hover flag", "Gear VR swipe", "VR menu toggle and vignette fader", "laser-pointer line", "hand click, grab and trigger zone" and "drag limits and snapping".

The "top" prefix goes as well. It marked a second numbering scheme and is not part of what the section is about. I will not reorder the sections or regroup tests to match the old numbering. Reordering would make the history of the file harder to follow, and once the codes are gone the order no longer implies anything.

The same cleanup belongs in the sibling test files so the suite reads consistently. The creator tests use "Area 5" plus codes like "vr J13, J13b, tools J1", and some of those dividers carry only a code, such as "tools J7". There I have to write a real description from what the tests do, for example "lines tool", "notes", "tape measure" or "creator start-up". The actions file refers to "analysis/jobs-actions.md, core J19", which should simply go. The core-systems and widgets files have the same pattern. The class named GapsTests, whose summary describes "rules ... missing from the first commit", gets a name and summary for what it actually tests, ObjectCollectionAndMaterialTests. That file moves, because the file name follows the class. Other files may still carry codes, so I still need to search the tests for "Area", " J" followed by digits, and "top J" to catch any stragglers.

Everything here is comments, apart from that one class rename, so no test logic, helper or constant such as FloorLayer changes, and behaviour cannot shift. The main risk is a slip inside a comment that breaks syntax, or a rename that misses a reference, so a build and a full test run should confirm nothing changed.

I do not think a new test should guard against the codes coming back. The existing tests passing unchanged is the check that matters. A search for leftover codes is enough to confirm the cleanup is complete.